When two streets both contain a direction with the same name, such as DirNorth, streetLists fills in the wrong sections for one of them. Each street's directions and sections should be read from that street's own children, whatever names other streets use.

Today GetDirections finds the street object with GameObject.Find using the stored street name. GetSections does the same with the direction name. Find searches the whole scene by name. When two streets each have a child called DirNorth, both direction lookups can resolve to the same object. One street then gets the other street's sections. Street names can clash the same way.

The caller in the street loop already holds the child Transform, so I'll pass it into GetDirections. GetDirections then passes each direction's Transform into GetSections. Both methods call GetComponentsInChildren on the Transform they are given, so every name-based Find goes away. Making names unique in the scene would only hide the problem. The existing test should be changed so SideStreet's direction is renamed to DirNorth. It should then check that both streets report DirNorth, with MainStreet keeping two sections and SideStreet keeping exactly one.